The test for a disposed, re-joined connection only checks behaviour after disposal. It never confirms that the pair fires "BackgroundBasic.PowerStatusChanged" while still live. The test should cover both phases in one run, so that a pair that never fires cannot pass for one that is correctly silenced.

Right now the test joins `frontEnd` and `background` through `Program.Join`, disposes `frontEnd`, and joins them again through `AppServiceConnection.Join`. Only then does it take the baseline count, send "DataChanged" to `FrontEnd` once, and expect exactly one more "BackgroundBasic.PowerStatusChanged". The comment says only the entry's own state keeps the disposed side silent. But nothing proves that side would have fired at all while live. A broken join that never forwards to the front end would satisfy the assertion just as well as a correct dispose.

I will take the baseline right after the first join and send once while the pair is live. Then I dispose, re-join and send again, and assert the total across both sends is `before + 3`. The split is probably two on the live send and one after disposal, which matches the old single-send expectation of one. A single cumulative assertion avoids guessing per-phase counts that other handlers might affect. It still fails if the live pair under-fires or if the re-joined disposed entry starts firing again. No production code changes; this only tightens the test.